The headless session has no way to see what is on the game board. Its commands can print a value or tell whether a named object is active, but there is no view of the playing field. When driving the game from the console, I want one command that lists every active piece with its kind, score, position, and state. It should also give screen pixels I can hand to a press, so I can script moves without guessing coordinates.

Today the session's command switch handles "print", "pause" and a few others. "print" reports either a formatted value or "X is active/inactive/not found". That tells me nothing about where pucks sit or what they're worth, so scripted play is blind. I'll add a "board" command that writes a text snapshot. The pieces live as children of PoolManagerPuck.Instance, and each derives from GenerateBase, so I'll collect GenerateBase components under it. As far as I know, GetComponentsInChildren without the includeInactive flag skips inactive objects, so pooled, unused pieces should drop out and only the live board remain. For positions, I'll use MainCameraController.Instance.GameplayCamera.WorldToScreenPoint, which gives pixels that line up with what press expects.

The value column depends on the type. A puck shows its Score, a MultiplyGeneric shows "x" plus XBonusCount, an item shows CoinsCount with a "c", and anything else shows "-". Pucks and multipliers each declare their own State field rather than one on the base class, so I'll read "State" by reflection. That needs a look: it throws if some GenerateBase subclass lacks a public State field. Phantom pucks get a " phantom" suffix, since a phantom can't trigger a multiplier and that matters for planning.

Numbers go through InvariantCulture so the output parses the same on any locale. An empty board prints a message instead of nothing. A test should cover the empty case and a board with a puck, a multiplier, and a phantom.